The settings page does not build, and its hand-built item templates bind to property names the option items do not expose. The font list and the other option lists would show blank labels and no font preview. The settings view should compile again and every list should show each option's text, with fonts previewed in their own face.

SettingsView is a partial class spread over several files, and this part, like some of the others, declares its own parameterless constructor that calls InitializeComponent. The compiler rejects the duplicate constructors. I drop the constructor here and in the sibling parts. One constructor has to survive in a single part, probably the main code-behind, and I still need to check where that is. The Solnolio.UI.Stores using serves nothing in this part, so it goes too.

The bigger issue is the binding paths. These templates are built in code with string paths, so a wrong name fails only at runtime and quietly shows nothing. LabelItemTemplate binds "DisplayName" and the font item binds "DisplayName" and "FontFamily", but the items expose Label, Name and PreviewFamily. I point the paths at those names, and the sibling parts get the same treatment for shortcuts, backups and keycaps. A test should realize each template against a sample item and check that the text and the font family are filled in. It should also confirm that no binding errors are logged.